The one-off classifier for ledger lines still names categories that the project's ledger categories do not define: insurance payouts, refits, fines, grants, plain jet-card and loan-repayment lines. It should classify against the categories that actually exist, including cabin installs, jet-card balance lines and loan principal lines, so that month reports separate one-off cash from recurring cash correctly.

`IsOneOff` switches on `LedgerCategory`. It treats aircraft sales, loan proceeds, lease deposits and a set of other categories as always one-off. JetCard and LoanRepayment lines count only when their description matches. For jet cards that is `JetCardBooks.IsSaleOrRefund`. For loans it is an exact "Loan repaid in full" or "Early loan repayment", or an ordinal prefix of "Lease-to-buy final payment" or "Loan called". Several of those arm names, InsurancePayout, Refit, CabinRefit, Fine, Grant, JetCard and LoanRepayment, do not line up with the category set this code works against. The closest real counterparts are probably CabinInstall, JetCardBalance and LoanPrincipal. I will map onto those rather than add enum members just to satisfy this switch. I also need to update the doc comment so it names the new categories.

The description rules stay as they are: exact, ordinal and case-sensitive. A routine principal payment therefore stays recurring, and only payoffs and called loans count as one-off. The other report code is also moving to `Statements.Section` and the renamed sections, so callers of `IsOneOff` still need a look. Tests should check several cases. A CabinInstall line is always one-off. A JetCardBalance line is one-off only for a sale or refund. A LoanPrincipal line with "Loan repaid in full" is one-off, while an ordinary payment or a lower-cased description is not.